With one PDF per worksheet, the names of later sheets' files depend on what already sits in the output folder, so sheet 2 can land at "book conv_2.pdf". Each sheet's file should be named predictably from its position in the workbook.

In ExcelToPDFSheetPerDoc, the first worksheet is written to the requested name. Every later sheet calls UtilsManager.GetUniqueOutputName, which picks the next free "_n" name in the directory. So the file a sheet ends up in is decided by whatever happens to be in the folder, not by the sheet itself. A leftover "book conv_1.pdf" pushes sheet 2 to "book conv_2.pdf". Anyone or anything looking for a sheet's output has to guess. I plan to build the name directly as outputFilename_i.fileex, using the loop index i. The first sheet keeps the plain name, so the result matches the out.pdf, out_1.pdf, out_2.pdf example in the comment. The comment's note about skipping names that are already taken has to go.

The catch is that a stale file with the same name is now replaced instead of avoided. Whether that is acceptable for callers needs a look. The caller still passes a unique base name for the first file. The existing test seeds "book conv_1.pdf" and expects it to survive, so it has to change. It should no longer seed that file, and it should assert that "Alpha" is in "book conv.pdf" and "Beta" is in "book conv_1.pdf". That pins the name of each sheet to its index.